Fault codes in the REST API controllers and utilities are hard-coded strings such as "Unavailable", "BadRequest" and "NotFound", scattered across many files. A typo yields an unrecognised code that clients cannot map. These codes should come from one shared definition so every caller uses the same value.

In this controller, catching a timeout builds a fault with the literal code "Unavailable", a long reason text and the exception's stack trace as details. The same pattern appears elsewhere. Parameter parsing, model validation, the Content-Length checks, version negotiation and the virtual input lookup each pass their own copy of "BadRequest", "RequestEntityTooLarge", "UnsupportedApiVersion", "NotFound" or "UnexpectedError". Nothing ties these strings together, so a misspelling would compile without complaint and only show up as an odd code on the wire.

I'll use the shared WellKnownFaults constants from the ConfigApiDomain.Model namespace and add that using directive in each file. I'm choosing a shared domain-level set over per-controller constants because the codes form part of the API contract. The values must stay byte-for-byte the same as the current literals so responses don't change. Tests should assert the exact code strings clients see, for example "Unavailable" on timeout. I still need to search the project for any remaining literal fault codes.